The project exporter no longer builds against the current shared contracts. The hub synchronisation states, the upload status values returned by the configuration service, the per-vendor price-list lookup and the hub credential saving call have all been renamed or reshaped elsewhere, and the exporter still refers to the old forms. The name `Project` also resolves to the wrong thing in this file now. The exporter should build again and keep its behaviour: the sync dialog's choice sets the direction, upload results show the right message, the active price list for each vendor is recorded, and credentials are saved for the correct service.

Today the exporter drives everything off `HubProjectRepository.SynchState`. The sync entry point seeds the dialog with `IsSync`. If the user keeps that choice, `SyncronizeHub` pushes the local project through `ExportActiveProjectInternal`. Any other choice downloads the repository copy over the local project. Plain exports pass `IsUpload`, and inside `ExportActiveProjectInternal` the `isSyncChoice` flag is true only for the sync state. Those member names no longer exist. The state that means "the local project overrides the repository" is now `DxOverrideRepository`, and the plain-upload state is `NoSynch`. I map each use one for one, so the meaning stays the same. I also update the comment next to the dialog call so it names the new state.

The upload-completed handler deserialises the response body into `UploadProjectStatus`. It then shows an exclamation for one status and an error for another. The old members `Processed` and `NotExists` are gone, and the matching values in the contract are now `Busy` and `NoPermissions`. The handler branches keep their existing resource strings and icons. The wording of those resources, especially the one named for "processed", probably still needs a look so it matches what the server now means. A body that fails to parse is still caught and reported as an upload failure.

The price-list string is built in the vendor loop, one `vendor_plid|` entry per vendor, and stored in `.UploadedPls` after a successful upload. It now has to call `NreAPI.Device.GetVendorPriceListID(vendor)`. Other code already uses that name with a vendor id, for example the Cisco services setup that passes vendor 88. The format of the string does not change.

`SaveHubCredentialToFile` now takes a `bHub` argument. The credential save I touch sits on the login path that obtains a token, probably from `GetSfToken`, and then exports with that token. That login is not the hub one, so I pass `bHub: false` and name the argument explicitly so the intent is readable. I still need to check the other callers of `SaveHubCredentialToFile` across the project, because any hub-side caller needs `true`. I keep the order as it is: credentials are written only after a token is obtained, so rejected credentials are never stored.

For `Project`, the alias `using Project = DxAPI.Project;` sits at file level. Name lookup checks the members of the enclosing namespaces before it reaches file-level usings. So a type or namespace called `Project` somewhere under `Solbetia.Desktop.DesignExpert` probably now shadows the alias. I could fully qualify every `Project` as `DxAPI.Project`, but moving the alias inside the `JNXFileFormat` namespace block is one line. It puts the alias ahead of the parent namespaces in lookup and leaves the body alone. Renaming the alias would touch every local that uses it for no gain.

Most of this is UI and network code, so the useful checks are narrow. One test should pin that choosing `DxOverrideRepository` in the sync flow exports rather than downloads, and that any other state downloads. Another should pin that a `Busy` body and a `NoPermissions` body each lead to their own message branch, while an unparsable body is reported as an upload failure. A third should pin that two vendors with lists 12 and 40 give "3_12|8_40|" when their ids are 3 and 8.